Message model classes in the PrireVio namespace name their CSMessageBase base class in several different ways. Some use XmlMessageBase, some XmlManagedMsg, some PrireVio, some a long com.daldetec namespace path. They should all point at one CSMessageBase so the models share a single, consistent base type.

PlanBackupDestinationSnapOptions imports XmlMessageBase and derives from XmlMessageBase.CSMessageBase. Many sibling models spell the same base as XmlManagedMsg.CSMessageBase, PrireVio.CSMessageBase, or com.daldetec.rmp.cvmanager.db.mgr.common.CSMessageBase. That mix leaves it unclear which base each model really gets. If these are different types, serialization behaviour can differ between models. I'll drop the XmlMessageBase using and write the base as plain CSMessageBase. The file still imports XmlManagedMsg, so the name probably resolves through that import or through the enclosing PrireVio namespace. Leaving the prefix off, rather than choosing one prefix to keep, lets resolution settle on a single type across files.

The risk is ambiguity. If CSMessageBase exists in both PrireVio and XmlManagedMsg, the enclosing namespace wins, and I need to confirm that is the intended one. CloudCredsListView uses global::CSMessageBase, which needs a type in the global namespace, and that still needs a look. A build across every touched file, plus a serialization round-trip test of this class, should confirm the base and the XML output.